The lots-of-inventory controller no longer compiles because it still uses an old member name of enumTipoProductoProduccion for the insumo product type. The enum's members have been renamed, and the call that fetches articles for lot queries must use the current name so the insumo lookup keeps working.

Right now the controller asks servProduccionInsumos.ObtenerArticulosInsumosParaLotes for the insumo articles by passing enumTipoProductoProduccion.Insumo. It then hands that list to servLotes.ObtenerLotesporEmpresaSucursalCuentaArticulo. The enum now has the members ProductoTerminado, MateriaPrima and Insumos. The report controllers are moving from ProductoProduccionPT, ProductoProduccionPP and ProductoProduccionINSUMO to those names. So Insumo is probably no longer a member, and the build breaks here.

The fix is just to pass Insumos. The behaviour stays the same, because it names the same insumo category. I don't want an alias member in the enum to keep the old spelling, since the other call sites are also moving to the new names. I still need to check that Insumos keeps the value that ObtenerArticulosInsumosParaLotes expects. It probably maps to 3, going by the switch in the report controllers. A test should confirm that the lot query for insumos returns the same articles as before.